When a stored voucher is loaded, its conversion rate is ignored. The freshly built object's default is used instead, so the rate and amount conversions effectively run at 1. Loading should use the conversion rate saved in the voucher header, so foreign-currency amounts come back correct.

Right now the loader sets convRate from info.ConvRate. But info has only just been constructed at that point, so ConvRate is whatever its default is. When that default is zero the code falls back to 1, which means the conversions further down never reflect the rate actually stored with the voucher. The real value is in the header row, data.Tables[0].Rows[0]. The loader already reads that row for the other header fields, so header["ConvRate"] is where the rate should come from.

I'll read it with LANRERIAConvert.ToDouble and keep the same guard: if the stored rate is zero, use 1 so nothing divides or multiplies by zero. What ToDouble returns for a DBNull or missing value still needs a look. Probably it yields 0, which the guard then turns into 1. Evaluating it twice is wasteful but harmless. I also need to check whether info.ConvRate gets assigned later from the header; if not, it probably should be. A test should load a voucher stored with a non-unit rate and check the converted amounts. It should also cover a stored rate of zero and expect a rate of 1.